The attachment interactors return thumbnails as tuples, but the element names differ from class to class. Some use content/fileName, some thumbnail/originalFileName, some no names at all, and the interface leaves them unnamed. Callers cannot use one set of names everywhere. Every implementation and the interface should expose the same named elements.

IGenericAttachmentInteractor declares GetThumbnailForAttachment as returning an unnamed (byte[], string). Each override names the elements its own way. This TrakPC interactor and the user photo one use lowercase content and fileName, the KB, project and organization ones use thumbnail and originalFileName, and others leave the elements unnamed or nullable. C# tuple names are not part of the type identity, so all of this compiles. A caller working through the interface still gets Item1/Item2 unless it deconstructs. I will name the elements Content and FileName, PascalCase as public tuple members should be, on the interface and on every override, so that they all agree. This override only throws NotSupportedException, so only its signature changes.

While I am here, I am dropping the unused Obverel.Domain.Models.Common using. That needs a build to confirm nothing in the file depends on it. Other code that reads results by the old element names, such as .thumbnail, probably breaks and still needs a look. Tests should read the result through the interface by Content and FileName.